Two local variable names in the VIF field code mislead readers. In the field-name builder, the lookup result is called something that reads like a test artifact. In the control-state update, a flag named for disabling actually means the control is enabled, so a comment has to warn about it. Rename both so the code says what it means, with no change in behaviour.

In MakeFieldName, the value taken from VIFTextIo.TextFieldIdsToNames[Id.FieldId] is stored in a variable called testname. It is really the field's text name, and the '@' splitting and bundle-number filling work on it. In the control-update method, disableMe is computed as (!IsFullyConstrained) & isRequired. It goes to Enable() and picks default text colour versus status colour. The existing comment admits the name is backwards. That is a trap: someone reading "if (disableMe)" will assume the wrong branch.

I'll rename testname to textName and disableMe to enableControl. I'll replace the apologetic two-line comment with a short one saying the control is enabled when the field is required and not fully fixed. I'm renaming rather than inverting the boolean so that the expression, the Enable call and the foreground branch keep exactly the same logic. Both are locals, so nothing outside the methods should need to change, though I'll still check for any other reference. Behaviour must stay the same. Any test of enabled state and foreground colour for required, unconstrained fields should pass unchanged.